Fast or repeated taps at the blackjack table break rounds. A second tap on Hit or Double while the card is still animating plays the hand twice. Tapping Ok, Rebet or a chip before settlement finishes cuts the payout short, and a refused rebet affects the next chip. After a split, the second hand waits with one card until the player hits it by hand. When the wager server replies with an error page instead of JSON, the batch is lost rather than queued, and resent wagers never leave the queue even after the server accepts them.

Hit and Double both deal the card and then `Invoke` their callbacks, after 0.5 and 1 second. During that wait, `btnHit`, `btnStand`, `btnDouble` and `btnSplit` stay active, so a second tap plays the hand again before the first action has finished. I want to hide all four buttons as soon as the card is placed, before the `Invoke`. The callbacks probably decide which buttons come back, and I still need to check that each one restores the right set. Ignoring taps inside `OnHitClick` with a separate flag would also work, but the buttons already show what the player can do, so hiding them keeps the screen and the state in agreement.

The end of the round sets `GameStatus` to `ROUND_FINISHED` even though payment still waits for `OnCalculateCallBack`. Ok, Rebet and the chips probably look at that status, so tapping them in that gap starts a new bet on a balance that has not been paid yet. When a hand is still live, I want the status to stay at `DEALING_TO_DEALER`. When every hand has busted, nothing is left to pay, so `ROUND_FINISHED` can be set right away. This only works if `OnCalculateCallBack` sets `ROUND_FINISHED` itself, and I have to confirm that it does, or the table will get stuck. The increment of `SpinNo` stays where it is, so the lost round still counts once.

In the rebet path, `IsFromRebet` is set to true before `OnBetClick(previousBet)`. If that bet is refused, the flag probably stays set and the next ordinary chip is treated as a rebet. Clearing it right after the call covers both the accepted and the refused case. For splits, the hand being played gets its replacement card, but the second hand only gets one when the player taps Hit. `GoToNextHand` should call `OnHitClick` after it switches the highlight, which also hides the buttons until the callback runs. Because of this, `PlaySplitRound` no longer needs the manual "hit", and its steps become bet, deal, split, stand, stand.

On the server side, `ProcessSendWagerDataResponses` passes `data.text` straight to `JsonConvert.DeserializeObject<Member>`. An HTML error page throws inside the coroutine, so the check for a null result never runs and the batch is never added to `FailedWagerData`. I want a small helper that catches `JsonException` and returns null, which covers reader errors. The resend path also throws its parse result away, so the queue never shrinks. With the helper, I can remove the sent wagers by `Id` once the reply parses. I remove by `Id` rather than clearing the whole list, so wagers queued during the resend are probably kept. This depends on `Id` being unique per wager and on `System.Linq` being imported, and I still need to check both.

The tests should pin down the tap races. Starting from `Open(1)`, tapping hit and then stand before the callback should still give "Anda Kalah !!", with `SpinNo` at exactly 1. Starting from `Open(12)`, tapping stand, ok, rebet and "bet 50" while settlement is pending should still pay "Anda Menang 200 coins" and leave a balance of 1000. A second test should serve `<html>Server Error</html>` and expect exactly one queued wager. After that, a `SendBulkWagerData` that gets a JSON reply should leave the queue empty. To make this possible, `Receive` needs an optional reply body.

The lobby tutorial has the same double-tap problem. Its touch handler should turn off `enableTouch` as soon as it accepts a tap. Because of that, the lobby tests must wait longer between taps before the next tap is accepted.